The boss's second pattern, the top variant, fires from the LV2_2 stage slot when that slot rolls 2 or 3. It should fire only on 4, as it does for the other slots. Today the boss starts the wrong attack at that stage, and the fight feels inconsistent.

In Update, the pattern-2 top script checks each stage slot. For ran_LV1 it fires on 4, and then checks the matching ran_type value. For ran_LV2_2, though, it fires when the roll is 2 or 3. A comment even marks this as an intended exception. I don't believe that. The slot value looks like it stands for "which pattern to launch", so pattern 2 top answering to 2 or 3 probably collides with the scripts that own those values. I'll compare with the LV2 branch and the other pattern scripts to confirm that 4 is the shared value. Then I'll make the condition ran_LV2_2 == 4 and drop the misleading comment, rather than keep the special case and change the roll ranges in Boss_S.

Boss_S has a similar slip in the LV3 section, where ran_LV3_2 is tested and assigned inside the ran_LV3_3 chain. That belongs with this fix. A test should run the boss alone, with the pattern scripts disabled, and check the roll values. It should also check that only the pattern matching each roll animates and spawns its clone.